The viewer can throw index-out-of-range errors in two places. Laying out thumbnails fails when the grid holds more cells than there are thumbnail controls. Copying the selected list item's time text can fail at its last character. Both paths should stop cleanly without crashing.

The thumbnail layout loop runs up to the smaller of m_nRows * m_nCols and maxThumbnailControls. It then indexes thumbnailsContainer.Controls[index] directly. When the container holds fewer controls than that bound, for example before all thumbnails exist or after some are removed, the indexer throws. Putting the container's Controls.Count into the bound as a third Math.Min term keeps every existing limit and also guarantees the index is valid. This beats wrapping the body in a bounds check or catching the exception. The "is Thumbnail thumbnail && thumbnail.Visible" filter stays as it is.

In the character loop, f runs over arrayA, which holds the characters of SubItems[9].Text, and the f < arrayB.Length guard protects arrayB. The body probably also reads arrayA at f + 1 somewhere, which would overrun on the final index. Changing the condition to f + 1 < arrayA.Length stops one step earlier. That also means the last character of arrayA is never processed, so I still need to confirm this is the intended result. Tests should cover a grid larger than the control count, and time strings both shorter and longer than ServerTime.